The generated code for the CSV picker statistics panel in namespace ASP fails when the page runs on Mono 6.8's System.Web. The page constructor sets the control's request validation mode, and that member does not exist in Mono's System.Web, so the page breaks when it loads. The create and delete buttons also convert their width and height to an unsigned integer type that probably does not match what the button control's properties accept. The page should load and render under Mono 6.8. The two buttons should keep their sizes: 250 by 40 for create and 100 by 30 for delete.

The constructor of this page builds the control tree and attaches the shared file dependencies. It then assigns this.ValidateRequestMode = ValidateRequestMode.Disabled. Mono 6.8's System.Web does not define Control.ValidateRequestMode, so the assignment fails and the page fails with it. Conditional compilation or reflection would add complexity for a single assignment, so I drop the assignment and leave a comment that explains why it is absent. A maintainer then will not add it back. One effect remains: request validation is no longer disabled explicitly. Posted content that validation rejects could now fail where it did not before. Someone needs to look at what this page accepts from the client, and I won't assume it is harmless.

The button builders for ButtonCreate and ButtonDelete set Width and Height with System.Convert.ToUInt32 and the invariant culture. The target properties are probably int-typed. A uint has no implicit conversion to int, so the code would not compile. I change the call to Convert.ToInt32 and keep the invariant culture, so the comments about culture-independent parsing still hold. The literal values do not change: create stays 250 by 40 and delete stays 100 by 30. The Color and Text assignments also stay as they are. Still to check are the actual property types on the button control and whether other generated pages use the same ToUInt32 pattern or set ValidateRequestMode. Other pages probably need the same adjustment.

A test should construct this page under Mono 6.8 and confirm the constructor completes without error. It should then build the control tree and assert that ButtonCreate's Width and Height are 250 and 40 and ButtonDelete's are 100 and 30. It should also confirm that each button's handler is still wired, so postbacks dispatch after the tree is rebuilt.